When the app starts from cached forecast data with volume set to inches or cms, precipitation intensity is converted a second time. Cached values were already converted when they were stored, so the reloaded readings shrink and disagree with what was shown before. Reloaded cached values should stay as stored.

The PrecipIntensityRaw setter stores the incoming value. When Settings.volume() is "inches" it multiplies by 0.03937 and rounds to 3 places. When it is "cms" it multiplies by 0.1 and rounds to 2 places. The setter has no way to tell fresh API millimetres from a value read back from the cache, and the cached value was probably converted when first stored. So every restart on cached data shrinks it again. The dew point reading likely has the same kind of guard already. I'll make the multiplication depend on !ViewModel.Http().UsedCachedData(), the way I expect that guard works. I'll keep the rounding unconditional, because re-rounding an already-rounded value changes nothing. The other branch is left alone.

The cached-restart test should snapshot every daily entry's DewPointInt and PrecipIntensityRaw before the restart. It should then assert the values are equal afterward, not only check the current dew point.